The test command runner can only hold a single key at a time, so shortcuts that need modifiers pressed together (Ctrl plus a letter, for example) cannot be driven from tests. It also cannot report text that is drawn through immediate-mode OnGUI, because such text is not a scene object. Tests need both in order to exercise the application shell.

Right now "key" parses w[1] as one KeyCode and passes it to Key. Key holds that key for `seconds` with Player.Run, or for one Player.Frame when no duration is given, then releases it and runs one more frame. A chord written as "LeftControl+D" fails in Enum.Parse. The simplest fix is to split the argument on '+', parse each part case-insensitively as before, and let Key take an array. It presses every key, advances the same way, releases every key, then runs the trailing frame. Keys go down together and come up together, which is what a shortcut handler expects. A single key still parses as a one-element array, so existing scripts behave the same. Listing keys as separate words would not work, because w[2] is already the optional duration.

For "show", Find only reaches GameObjects, and OnGUI labels are not GameObjects. I'm special-casing the argument "OnGUI" to return each entry of GUI.drawnTexts followed by a newline. This probably needs the GUI stub to record drawn text each frame; I still need to check that. Tests should pin down that a modifier chord fires its shortcut, and that clock or overlay text drawn through OnGUI appears in the "show OnGUI" output.